The result codes are being renumbered to match the codes the code actually reports. Two error constants in EC, the rollback-failed code and the can't-deactivate code, would then share numbers with other result codes. Every code needs to stay distinct so callers can tell conditions apart.

EC sets EC_WASINTERFACE_ROLLBACK_FAILED to 3007 and ERROR_LP_WASReq_CANT_DEAKTIVATE to 3030 as plain literals. Some of its other entries, such as ERROR_DRALELIA_HASEXPIRED, are cast from TASResult and follow the enum on their own. After the TASResult renumbering, 3007 becomes ArgUnknownRequesttype and 3030 becomes AsInitNotActive. Left as they are, these two literals would collide, and a caller could not tell a failed rollback from an unknown request type.

I can't tie them to TASResult members because none describes these conditions. So I move them to numbers the renumbering frees: 3004 (the old ArgUnknownRequesttype) and 3019 (the old ASKeyExpired). Any code or caller that compares against the raw numbers 3007 or 3030 for these conditions still needs a look. A test should check that no EC literal equals any TASResult value, and should pin 3004 and 3019.